Two money bugs in the game. At the gas station, when the player has less gold than a full fill-up costs, the charge is capped at the gold held but the full amount of fuel is still given, so a nearly broke player gets a free tank. In the garage, buying an upgrade that is already at its top level still takes the gold even though nothing is upgraded. Both should charge only for what is actually delivered. The round tests that record the current faulty behaviour need to be updated to match.

In the PlayMaker fuel action, totalCost is clamped with Mathf.Min against digger_gold, but amountOfFuelToGet stays at the uncapped amount, so the fuel added does not match the gold taken. The simplest fix is to work out the fuel from the capped cost by dividing by FuelUnitCost. I prefer that to refusing the purchase outright, because a partial fill matches how the tick is meant to work. In GarageController, the purchase only checks gold >= cost. At the cap, the upgrade level stays at 7, but the next row's cost is still subtracted. I will add a level-below-7 condition to both purchase paths, OnBuy and the active-upgrade path, so that no gold is taken at the cap. I am not touching the cost text display, which already reads "Max".

The tests should pin down both cases. For fuel: at 500 fuel with $5 and the station price of $20 per 40 fuel, holding at the pump gives exactly 510 fuel and leaves gold at 0. The existing case with no gold and no fuel change must still pass. For the garage: with cargo at upgrade level 7 and $20000, calling OnBuy cargo must leave the level at 7 and the gold at 20000. The old assertion of 0 gold and its "reported fault" comment go. The other test file covers the gauge and cargo-save changes separately.